When the activity DLLs are scanned, a DLL is skipped as soon as any registered BaseName key partially matches its path. Because of this, a plugin like UserCalc.dll is never read once a step named Calc exists. Only DLLs whose own name exactly equals a registered BaseName should be skipped.

The loop over FileEx.GetFileList(p, "*.dll") checks whether each file is already registered with StringList.PartialMatch(items.AllKeys, file). The old comment says this is tested against the BaseName keys and not against DLL paths, so any key that matches part of the full path makes the file be skipped. Short names are the problem. A key like Calc appears inside a path such as UserCalc.dll, and directory names can also match. Unrelated plugins then silently never load. I'll turn the file into its bare name with Path.GetFileNameWithoutExtension and look it up exactly with Array.IndexOf over items.AllKeys. I'm not loosening or reworking PartialMatch, because other code probably relies on its partial semantics.

Case matters now. Array.IndexOf is case-sensitive, so a file named calc.dll would no longer be skipped for the key Calc, and whether keys and file names share casing still needs a look. I'll keep the items.Count > 0 guard. A test should register Calc, put Calc.dll and UserCalc.dll in the folder, and assert that only UserCalc.dll is read.